Scheduling a deferred call with RunAfterFrame or RunAfterTime forces callers to pass an args value, even when the callback ignores it, so call sites end up with a trailing null. Callers should be able to leave the argument out, matching the other callback-taking helpers.

Both RunAfterFrame and RunAfterTime take a frame count or delay, an Action<object> callback, and a required object args that is stored on the schedule and handed back to the callback. Many callers have nothing to pass, so they have to write null explicitly. The same friction exists in related helpers such as Dialog.OpenConfirm, YJUIManager.CreateUIAsync and ClansNetwork.SetLastTickTime, which are getting the same treatment, so this fits a project-wide cleanup. The smallest fix is a default of null on args. I prefer that to adding overloads without the parameter, because overloads would duplicate the scheduling setup and could make lambda calls ambiguous.

Existing calls that pass args keep working unchanged. Calls that omit it get null, which is what the explicit null gave before. The due-time logic is untouched: InvokeFrame is still dealedFrame + frame, and InvokeTime is still Time.time + time. A test should schedule without args and check that the callback fires on the expected pass and receives null.